When the archive is paused some way into playback and then played again from the archive bar, playback does not go on from the paused moment. It jumps back to an earlier time, such as the moment the archive was opened or the last time the speed or direction changed. Operators lose their place and have to find it again. Play after pause should go on from the frame that was showing, within a second or two. Separately, the path that plays a camera's H.264 main stream at high quality on the page's surface needs an end-to-end check.

When the presenter builds the ArchiveConnectionParams for a new archive connection, it passes along CurrentArchiveParams as they stand. The x10 branch builds fresh params from _archiveDateUtc, but otherwise the kept params still hold whatever time they were last given. Those params only change when the speed, the direction or the date changes. Pausing and then playing asks for a new connection, and that connection starts from the stale time, so the picture jumps back.

The fix is to rebuild CurrentArchiveParams from _archiveDateUtc right before returning the connection params, keeping CurrentArchiveParams.Speed and CurrentArchiveParams.IsArchiveForward. I expect _archiveDateUtc to follow the last received frame, but that still needs a look before I rely on it. I could refresh the params inside the pause handler instead. Doing it where the connection params are assembled is better, because it also covers any other restart, not only play after pause. Updating the params object on every frame would work too, but it churns an object for no gain. The x10 branch already uses _archiveDateUtc, so the rebuild there changes nothing.

The regression test has several parts. It restarts the video server with the channel schedule widened from 06:00–22:00 to the whole day, so footage exists whatever the clock says. It opens Parking as operator at a time three minutes back. Frame times arrive through OnFrameReceivedBroadcastReceiver, registered with LocalBroadcastManager, and go into a ConcurrentQueue, since broadcasts land on the main thread while the test reads from its own. The test then:
- waits until a frame lies more than ten seconds past the requested time and the pause button is visible;
- presses pause, waits 500 ms, and notes the last frame and the frame count;
- presses the same button again and waits for a new frame.

That first new frame must fall between one second before and two seconds after the paused frame. The ten-second wait makes the old behaviour visibly wrong: a jump back to the opened time would miss the range by far. The receiver is unregistered in the finally block so it does not leak into other tests.

The second test covers the H.264 path. It saves video settings with LastSelectedStreamType set to highres and opens Entrance as root. It then reaches by reflection through _playerController, _h264PlayerController and _decoderHelper to _decoder, because none of these are exposed. It waits until the decoder exists and the page's H264FrameSize is 64x48. Finally it reads the decoder's _decoderStatictics field (the spelling is unclear, but that is the field's name) and calls GetInputStatistics until it returns a non-empty string, which shows frames actually reached the decoder. The decoder draws nothing in this setup, so input statistics are the only evidence available.

Both tests close the activity in finally, like the existing ones. The new ConcurrentQueue needs System.Collections.Concurrent imported.